A new game that inherits both a room and a monster should play out in order. Closing the succession message should open room building with the inherited Battle Room card ready. Only after the build step should monster placement open, with the inherited monster waiting there unplaced. Both carried-over items must stay usable.

The existing new-game test checks the state right after start. It expects five monsters in dictMonster, one entry in listSuccMonster, and one inherited room whose eRoomID is RoomKey.eBattle. It stops before tapping PopupSuccessionMsg OnClick, so nothing confirms what happens next when both kinds of succession are active. A monster-only check elsewhere expects OnClick to land directly in eMonsterSet. That is probably right when no room is inherited. With a room in the mix, though, the player has to build it first, and the monster must still be there once building is done. I need to confirm the transition takes the dungeon-set step first and does not drop or replace the inherited monster along the way.

I'll extend the new-game test rather than write a separate one. After OnClick, GC.eDungeonUIType should be eDungeonSet and the screen should show "itemLeftCard/txtName: Battle Room". After SkipBuild and confirming with PopupMsg ClickYes, it should be eMonsterSet. The dictMonster entry for that uID should be the very same PlayerMonsterData object that was inherited. An entry whose data is that object should also appear in listUnLocationMonstersAddBattleStat, and the output should contain no "Exception".